Two ToNative overloads in Module1 have parameter names that break convention. One is PascalCase `WeldFill`, which reads like its type and shadows the type name. The other is the plural `offsets` for a single `CyroRex.Offset`. Both should be renamed to clear camelCase singular names so the marshaling helpers are easier to read and consistent with each other.

The ToNative overload for `Minoza.WeldFill*` takes a `CyroRex.WeldWeldFill` parameter named `WeldFill`. That is also the name of the native struct type, so `WeldFill.Height` reads at a glance like a static member access. The `Minoza.Ultrasound.Offset*` overload takes one `CyroRex.Offset` but calls it `offsets`, which suggests a collection. Neither causes a behavioral problem. They are naming slips that make the code harder to read.

I rename the parameters to `weldFill` and `offset` and update every use in each method body, the property reads passed to SetWeldFill and SetOffset. The calls and the returned pointer stay the same. A rename is enough here. Changing the types or the structure of these helpers would be out of scope. C# callers pass these arguments by position, so probably nothing else needs to change, though I still need to check for any call that uses named arguments. No new test is needed beyond confirming that the build still compiles.